The event handlers on our draggable label control still carry an old prefix, modsalPD_, that has nothing to do with the class they live in. Someone reading the code or stepping through it in a debugger sees handler names like modsalPD_MouseDown and cannot tell which control owns them. I want the handlers named after the control, following the usual WinForms ControlName_EventName convention, so the mouse, paint, click and double-click handling is easy to find and read. Behaviour must not change at all: dragging, multi-select, image cycling and the selection border must work exactly as they do now.

The control wires six private handlers in its initialization method: Paint, DoubleClick, MouseMove, Click, MouseDown and MouseUp. Each is hooked up with an explicit delegate construction such as new MouseEventHandler(modsalPD_MouseDown). The handlers do the real work. MouseDown resets selectedOnPress and returns early outside edit mode. MouseMove returns unless IsDragging and then shifts by the latest offset. MouseUp ignores the event unless activeDragItem is this instance. DoubleClick steps to the next image with wraparound. Clicked swallows the click that ends a drag by checking wasDragged. Paint draws a dotted white border when the instance is in SelectedItems.

The problem is naming only. The modsalPD_ prefix is unclear and does not match the control it sits in, so it reads as noise. The WinForms convention is the owning component's name, then an underscore, then the event name. The remarks already describe this type as a draggable label, so I will use the DraggableLabel_ prefix.

I could go further and drop the handler methods, overriding OnMouseDown, OnPaint and the others instead. Some would call that more idiomatic for a subclass. But that changes the order in which code runs relative to base class processing and any other subscribers, and it turns a safe rename into a behaviour change. I'll keep the subscription model and the explicit delegate constructions as they are. Only the identifiers change. I'm also leaving the Spanish comment in MouseMove and the Click handler's name, which differs slightly from the event, as they are, apart from the new prefix.

The handlers are private, so nothing outside the class should reference them by name. Still, I'll search the project for any leftover modsalPD_ text to make sure nothing else refers to these names. A designer file or resource that mentions them by string would be the main risk. Each new name has to appear in exactly two places: its declaration and its += subscription. A mismatch would simply fail to compile, so the compiler catches most mistakes. The order of the subscriptions stays the same.

There is nothing new to unit test, because the logic is untouched. If tests exist or get added, they should confirm the behaviour is the same as before. Pressing a selected item in MultiSelect keeps the group so it drags together. A move shifts every selected item by the latest offset. A double-click wraps from the last frame back to 0. The click that ends a drag is swallowed. The selection border is painted only for selected items.